In the T-junction node list, a track that another track crosses in its middle ends up counted wrongly at its own end points. Its two halves are registered there, but so is the whole, unsplit track, if some other pair touching that end is processed. The result depends on the order in which touching pairs are added. Teardrop placement at those nodes then sees an extra track. A track split at a crossing should be counted at its ends by its halves only, whatever order the touching pairs come in. Clearing the list must reset this state too.

Today the method that adds a touching pair splits each track at the collision point. It adds the first segment whenever SplitTrackAtPoint returns at least one piece, and the second when it returns two. A count of one means the point is at or near an end, so the "segment" is in effect the whole track. That whole line lands in the node lists at both ends. When the same track is crossed in its middle by another pair, the two halves also go in. Those ends then hold the whole line plus a half, which is a double count. If the middle crossing is processed first, a later end contact puts the whole line back in anyway.

I want the list to remember which tracks have been split. I'll keep a HashSet of Track that Clear also empties. When a split yields two pieces, I'll mark the track and strip any whole-track entry already sitting in the nodes at its two end points. When a split yields one piece for a track already marked, I'll skip adding it. That covers both orders. An alternative is to recompute everything in a final pass, but the dictionary is built incrementally and a local fix at add time is simpler.

To find the whole-track entry, I'll build the reference line with GetLineFromTrack(track, 0d) and GetTracOrArcWidth. I'll match on width and exact line end points, not on object identity, since the entry was created from a split at the end. I look up the end nodes by the track's x1/y1 and x2/y2 with its layer. I need to confirm those keys match what AddTrackLine used. Otherwise the removal silently misses. The new condition also adds segment1 when the count is zero and the track isn't marked, which the current `>= 1` test never did. I have to check what SplitTrackAtPoint leaves in segment1 in that case before relying on it.

A test should build one track crossed in its middle by a second track and touched at an end by a third. It should add the pairs in both orders and assert that the end node holds exactly the half, not the whole line. After Clear, a fresh build should behave as if from scratch.